Monsters fail to spot targets they should see. The line-of-sight search misses the far row and column of its range, so an entity exactly at the maximum distance below or to the right is never found. The faction test can also call an entity an enemy, or not, by the wrong count. Sight should be symmetric, and enemy detection should follow the stated faction rule.

The search runs rows from coordinates.getY() - los up to, but not including, the smaller of map.Count and getY() + los, and does the same for columns. The lower edge is included and the upper edge is not, so a target at +los on either axis is skipped while one at -los is found. I add 1 to each upper bound and keep the Math.Min clamp against map.Count and map[0].Count, so the map edge still limits the scan.

The comment already states the faction rule: the other entity counts as an enemy only when every one of its own factions is missing from e's list. The tally num counts those missing factions, but the check compares it to factions.Count, which is e's count. That only works when both entities belong to the same number of factions. I compare num to entity.getFactions().Count instead. The matching check in Entity has the same mismatch and needs the same fix. A test should cover a target with a different number of factions, for example a player given an extra faction, and a target sitting exactly los tiles away on the positive side.